The connectors need to build against the shared connector framework's revised logging and action-result vocabulary. The Raiser's Edge NXT constituent manager still logs its create, get and search steps at the old "Advanced" diagnostic level, and sibling code uses other old level and result names. The constituent search trace should instead be emitted at the framework's plain debug level, consistent with every other manager. That way operators get one predictable verbosity setting for diagnostic output, and the project compiles cleanly once the old names are gone.

Right now the constituent manager writes a trace message before almost every API call and decision. It logs before creating a constituent, before fetching it back by the id returned from create, and before searching by id. It logs when searching by lookup id and again when a paged search result's LookupId matches case-insensitively. It logs the name search built from the trimmed first and last name, the "could not find" exit when nothing matches by name, the comma-joined list of ids whose details it fetches, and which field produced the final match, email address or postal code. Every one of these calls passes LogLevel.Advanced to Context.LogDebugMessage.

The need comes from the level names themselves. Across the connectors the old vocabulary is being replaced: Advanced and Developer become Debug, Inform becomes Info, the Exception level becomes Error, and ActionResult.Failed and OK become Failure and Success. The framework probably no longer exposes Advanced, so these calls must move to the name it does expose. Debug is the natural target because these messages are step-by-step diagnostics, not user-facing information or warnings. The base manager and the note manager make the same substitution, so the constituent manager has to match them or the call sites will be inconsistent and probably won't compile.

I could keep a local alias for Advanced, or map it through a helper, but that only preserves a name the rest of the codebase is dropping. Promoting these messages to Info would flood normal logs with every search step, and some of them carry search inputs such as the name, email address and postal code. So the change is a straight rename at each call site. The message text, the order of the calls and the search logic all stay exactly as they are.

A few things need care. With Advanced and Developer both folding into Debug, the base manager's line that logs a raw field value after GetFieldValue loses its separate, stricter level. The comment there says that line is held back because the value can hold personal data, and that comment no longer matches the new level. It needs a look when the shared files are touched. The constituent manager's own messages already include names, email addresses and postal codes, so turning Debug on exposes them too. Operators who had configured Advanced specifically will probably need their setting moved to whatever threshold now controls Debug. That depends on how the framework maps old configuration, which I still need to check.

Beyond this file, every remaining reference to the retired names has to change together. That covers the base and note managers and the HP Records Manager actions that return ActionResult values and log exceptions. Other connector files probably need the same sweep. A search for Advanced, Developer, Inform, LogLevel.Exception, ActionResult.Failed and ActionResult.OK across the solution should come back empty afterwards.

For tests, the first requirement is that the solution builds. Beyond that, a test with a recording context should check that creating a constituent and finding one by id, by lookup id and by name with an email or postal-code match emits the same messages as before, now at LogLevel.Debug. It should also check that the returned constituent, or null when nothing matches, is unchanged. Covering the empty name-search path makes sure the early return still happens before any list request with an empty id string.